Two tests in the FeedTests class each build the same six-element array of review counts from an AnalysisMain by hand: total, positive, negative, other, no review and mixed. The expression spans two lines and is repeated word for word, so it is tedious to read. If someone adds another test or changes the order of the counts, they have to edit every copy and keep them matching. I'd like the tests to read as a short comparison of expected counts, with the order of the counts written down in one place.

In FeedTests, the test that analyses "Star Road" against DataTests.Data and the test that uses the "-missing" data path both compare an expected int array with a literal array. That literal calls GetNTotalReview, GetNPositiveReview, GetNNegativeReview, GetNOtherReview, GetNNoReview and GetNMixedReview, in that order. The order matters because xUnit's Assert.Equal compares the arrays element by element. The two copies agree today, but nothing keeps them in step.

I'll add a private static helper on the test class that takes an AnalysisMain and returns the six counts in the same order. I'll put a comment on it naming that order, because the expected literals { 4, 1, 2, 1, 1, 1 } and { 0, 0, 0, 0, 0, 0 } are meaningless without it. Both assertions then become a single comparison against the helper's result. I'm keeping an array rather than switching to a tuple or a record of named counts. That way both expected literals stay exactly as they are, and a failure message still shows the two arrays side by side.

A static method fits because it needs no state from the FeedFixture class fixture. Having no [Fact] attribute stops xUnit from treating it as anything other than a helper. The call order and the values compared do not change, so both tests should pass exactly as before. This is a pure refactor, so no new test is needed. I'll run the two existing tests to confirm the helper returns the counts in the intended order.